The TCO model's setup sync still depends on the old CRM-era tile enum. Its members, such as WaterVolumeEroiTile and ReducedCostEroiTile, no longer match how tiles are identified elsewhere. The model also pulls in the Entity.Crm namespace and the general CybeDor Base.Core namespace, which it should not need. Envision's eROI tiles are identified by the same ids as the parameters they display, and the tile enum should follow that convention. Each of the nine eROI tiles must still sync its parameters into the same reading collection as before, so no tile's values get lost or misrouted.

In the setup sync, a switch on tile.TileType picks one of nine reading collections for SyncParametersToReadings. The collections are EroiWaterReadings, EroiWasteReadings, EroiAssetReadings, EroiEnergyReadings, EroiAirQualityReadings, EroiReliabilityReadings, EroiProductivityReadings, EroiProfitabilityReadings and EroiReducedCostReadings. The case labels use the old names ending in "EroiTile". Those names come in through usings for Entity.Crm and CybeDor's Base.Core. The Envision TileType instead names each member after the parameter id prefix, for example eROISavedWater, which goes with eROISavedWater_Cost and eROISavedWater_Percent. So the model should switch on that enum.

I keep the switch and only relabel the cases rather than mapping tiles to collections some other way. The mapping is one-to-one and explicit, and rewriting it would widen the change. The pairing needs care because four of the new names mean different things from the old ones. WaterVolume becomes SavedWater, WasteVolume becomes ReducedWaste, AssetPenetration becomes AssetLife, and EnergyUsage becomes SavedEnergy. The other five keep their meaning. Each case must still feed the same collection. For the usings, I drop Entity.Crm and swap Base.Core for Base.Core.Community, which the model probably still needs for other types. Whether the Base.Tco namespace of the new enum resolves from this file still needs a check. Any other code that builds tiles with the old members, and any persisted tile data stored as enum names or ordinals, also needs a look. A change in order or names could shift what deserializes.

A test should set up one tile of each of the nine types with known parameters. After the sync, each value should land in its expected collection and no other. The four renamed-with-new-meaning tiles deserve explicit checks: water, waste, asset and energy.